In the refraction simulation, the ray's path through several media comes out wrong. Each segment rises by the angle of the wrong medium. With fewer media than the motion code expects, the animation can also step past the end of the target points and throw during frames. The ray should rise in each medium by that medium's own angle, and it should come to rest cleanly at its last target.

The loop that builds targets sets targets[i].y from targets[i-1].y plus tan(medium_anglesOut[i]) times medium_width. The segment from targets[i-1] to targets[i] crosses medium i-1, so the rise should come from medium_anglesOut[i-1]. As it stands, every segment borrows the next medium's angle. Separately, the movement branches in the update always aim at targets[2] and targets[3]. When mediumCount is smaller than that, the index runs past the array.

I'll switch the angle index to i-1 and clamp the movement targets with Math.Min against mediumCount-1, so the ray parks at its last target. I prefer this to adding separate branches per medium count, because it keeps the existing position-range logic intact. In the tests, the existing two-medium case should also assert that "frames 200" produces no exception. A new three-media case should pin the second Line's position and the Ray's final position, and also confirm no exception.